When a monster clip is reused and its "attack" or "dead" motion lacks the hit, rotation or drop frame labels, the values from the previously loaded monster carry over. That gives wrong hit timing, rotation or drop animation. Missing labels should mean frame 0, as the comments promise.

Right now the attack setup stops on the "attack" label, sets _numAttackHit to 1, and scans the inner "monster" clip's currentLabels. It writes _attakHitFrame and, probably, the rotation start and end frames only when the matching labels turn up. The dead setup does the same for _deadDropStartFrame and _deadDropEndFrame via "_drop". Nothing clears these fields first. So when an MCMonster loads a second monster whose motion lacks some label, the earlier monster's frame numbers stay in place. The comments say the values stay 0 when labels are absent, and that only holds for a fresh instance.

The fix is to zero each field just before its label loop, the same way _numAttackHit is already reset there. I prefer that to resetting in the constructor or a separate clear routine because it keeps each reset beside the scan that fills it. A test should load a monster with all the labels, then one with none, and expect every frame field to be 0.